The panel for an uninstall run does not reflect the run. The line under the title stays blank. The Stop button and the finish footer ignore whether the run has ended, so they can show together. The footer summary text is empty. Done and Remove leftovers do nothing when clicked, and Remove leftovers does not follow whether removal is allowed. The panel should show the run's current status and swap Stop for the footer when the run ends. Done and Remove leftovers should act on the run. Without this, users cannot close a finished run or clean up leftovers.

The run panel is built in code and sets its content through string-path bindings against the run object. The status line reads "Status", Stop and the footer read "IsFinished" (negated for Stop), and the summary reads "Summary". Done uses "DismissCommand", and Remove leftovers uses "RemoveLeftoversCommand" and "CanRemoveLeftovers". These paths do not match the members the run object exposes now. Those are probably Subtitle, Finished, Footer, DoneCommand, RemoveCommand and CanRemove. A string path that fails to resolve does not break the build. The binding just stays unset, so text is empty and commands are null. IsVisible probably falls back to its default of true, which would explain Stop and the footer appearing together even though the comments promise they never do.

The fix is to point each binding at the real member name. I won't rename the members on the run object to match the old paths. Other code and other templates probably use those members already, and the view is the side that is out of step. Adding alias properties would only leave two names for the same thing. CanStop and HasLeftovers already resolve and stay as they are. The summary and Remove leftovers keep sharing HasLeftovers for visibility. The "!" negation on Stop's visibility should keep working with the new Finished path. Stop and the footer must still bind the same member with opposite sense, so they remain mutually exclusive.

The same mismatch probably affects the rest of this page, so those bindings need the same audit. On the page itself, the Pro tag, search box, filter pill source, sort index, current run content and its visibility, and the loading text need checking. Candidates are IsLicensed, UninstallerSearch, UninstallerFilters, UninstallerSortIndex, CurrentRun and ShowUninstallRun. The filter pill template reads IsOn, Command, FilterLabel and ItemCount, which likely should be On, Pick, Label and Count. The comments that name a bound member should be updated to the new name. This matters most for the sort ComboBox comment, since its index meanings depend on the bound property.

A test should build the run template against a real UninstallRun and confirm that no binding errors are logged. It should check that the status text shows the run's subtitle. While the run is unfinished, Stop should be visible and the footer hidden, and once Finished flips the two should swap. Done and Remove leftovers should end up with non-null commands. Remove leftovers should be disabled when CanRemove is false, and Remove leftovers and the summary should be hidden when there are no leftovers.